Dropping and recreating key constraints in this class goes wrong on real schemas. A primary or foreign key over several columns comes back as several broken single-column keys. Unique and foreign keys get treated as primary keys. Failed statements and queries are silently ignored, so a half-finished rebuild looks like a success. Fetching a single value also throws or returns nothing for ordinary values such as text or zero. I want composite keys rebuilt exactly as they were, only real primary keys handled as primary keys, failures reported to the caller, and single values returned whenever they are not NULL.

Today dbExcutNunQury catches every exception and returns 0. Fill_DataTable has an empty catch and hands back whatever table it has. The drop and create loops call these helpers statement by statement. A failed ALTER TABLE therefore looks the same as one that touched no rows, and the loop carries on. The single-value lookup decides whether it has a value with Convert.ToBoolean on the first cell. That throws on a string and treats 0 or false as "no value". The real question there is only whether the cell is DBNull, so I will test for that.

The key handling has two causes. The primary key snapshot reads all of KEY_COLUMN_USAGE, which also holds foreign and unique key columns. Those get dropped and later re-added as PRIMARY KEY CLUSTERED. I will join TABLE_CONSTRAINTS and keep only CONSTRAINT_TYPE = 'PRIMARY KEY', ordered by table and ORDINAL_POSITION. The foreign key snapshot reads CONSTRAINT_COLUMN_USAGE, which has no ordinal. For a two-column key it pairs every referencing column with every referenced column. Switching both sides to KEY_COLUMN_USAGE and matching b.ORDINAL_POSITION = d.ORDINAL_POSITION gives one row per column pair, in order. I will sort by table, constraint and position so that a constraint's rows sit together.

Even with correct rows, every loop issues one statement per row. So a composite key gets dropped twice, and it gets recreated with only one column. The same grouping logic is needed in the sibling classes that share these queries. So I will use a shared static helper, Local_Main_SqlServer.Key_Columns, rather than grouping inline here. Given the table, the current row and a column position, it returns the comma-joined columns of that constraint for the first row of the group. For the group's other rows it returns null. The loops skip on null. Positions matter: in the FK snapshot, position 1 is FKC and 4 is the referenced COLUMN_NAME. In the PK snapshot, 1 is COLUMN_NAME. The FK create passes 1 for the foreign side and 4 for the referenced side. Both lists come from the same ordered rows, so the pairs line up. I still need to check that the helper groups by constraint name and table, not just by adjacent rows.

An alternative is GROUP BY with STRING_AGG in SQL. That depends on the server version and would change the snapshot shape that the create methods read by column name. Keeping one row per column keeps that contract intact.

For errors, both helpers should rethrow. In Fill_DataTable I close the connection and dispose the adapter before rethrowing. I need to check that con and da are always assigned before anything inside the try can fail, or the cleanup itself could throw and hide the real error. The Remov and Creat methods wrap their loops in try blocks, so the exception will probably surface there as a false result. I should confirm that this is reported and not swallowed again. The sibling classes need the same rethrow change and doc comments, which no longer promise 0 on failure. Any caller that compared the result with 0 to detect failure needs a look.

Tests should show that dbExcutNunQury and Fill_DataTable throw SqlException for a missing table. The single-value lookup should return text and zero values and reject only NULL. A round trip on a table with a two-column primary key and a two-column foreign key should drop and recreate both with all columns in their original order. A table with a unique constraint should keep it as unique and not turn it into a primary key.